Rows of dbo.GoodsDravinix_BillFillPTypeSum can be inserted and queried through the LINQ to SQL mapping, but any attempt to update or delete them through SubmitChanges fails because the entity has no primary key. Editing and removing these bill-fill summary rows through the data context needs to work like it does for the other tables.

Right now the GoodsDravinix_BillFillPTypeSum class maps Num as an identity column (Int NOT NULL IDENTITY, IsDbGenerated) with AutoSync.Always, and no member carries IsPrimaryKey. LINQ to SQL has no key to identify a row by, so it treats the entity as read-only for updates and deletes. The class summary even states that rows can't be updated or deleted. Num is the obvious key: it is unique, database-generated, and already copied back to the object after insert. I'll mark it IsPrimaryKey and keep IsDbGenerated.

With a real key, AutoSync.Always is more than it needs to be. It would re-read Num after every update too, for a value that never changes once assigned. AutoSync.OnInsert only pulls back the new identity after insert, which is the only time it changes. I'll rewrite the class and property comments to match. It's probably worth checking the database so Num really is the table's primary key or at least unique. A test should insert a row and confirm Num is filled in. It should then change a field, submit, and read it back. Finally it should delete the row and confirm it is gone.